The array-creation dialog code, and a couple of other screens, carry explicit casts that do nothing: values are cast to the type they already have, or to a type the expression already becomes. One of the comments even explains the disk-size math in terms of a cast. This clutter hides where a conversion actually matters and makes the code harder to review. I want these redundant casts gone, with identical behaviour: the same capacity strings, RAID parameters and list contents as today. The nearby comment should describe the arithmetic accurately.

Today the disk-info refresh computes the capacity text as `(long)current.GetDiskSize() * 1024L * 1024L`. The comment credits the `(long)` cast with keeping the product from overflowing 32 bits, using 4096 × 1024 × 1024 = 4,294,967,296 as the example. In the create and validate paths, the results of `InfoTable.Instance().RAIDLevel(...)` and `RAIDIO(...)` are cast to `int` before being stored in `int` locals. Other screens do the same kind of thing: they cast a `List.Count` to `int` and wrap an already-float division in another float cast.

The `(long)` cast is not what prevents overflow. The `1024L` literals are. Even if `GetDiskSize()` returned an int, multiplying by a long operand promotes the whole expression to long. I still want to confirm its return type, and I'll reword the comment to say the size is a long, which is what I expect it to be. For `RAIDLevel` and `RAIDIO`, dropping the cast only compiles if they already return `int` or something implicitly convertible to it. If either returned an enum, the compiler would reject the change, so the build itself checks that. Probably both return `int`. I'd rather remove these casts than add more explicit conversions "for safety", because a misleading cast is what made the comment wrong in the first place.

Behaviour should not move at all. The edge case worth pinning is the overflow one. A disk size of 4096 must still produce a capacity string for 4,294,967,296 bytes, not a wrapped or negative value. A test should also check that the RAID level and read-strategy values passed on for a given combo-box selection are unchanged. The list-count and aspect-ratio edits in the other files are the same cleanup and need no further changes.